Starting travel again while a trip is already underway launches a second travel loop alongside the first, so warps and waits run twice at once. Starting travel should keep only one loop running, however many times it is called.

Right now the start-travel method sets `Ship.ShouldAutoRotateCamera` and `ShouldTravel` to true and then always calls `StartCoroutine(Travel())`. `Travel` keeps looping while travel is wanted, warping between `_locations` and waiting a random time between `_minTimeInSystem` and `_maxTimeInSystem`. A second start call while a trip is running therefore spins up another independent `Travel` loop, and the two compete over the ship and `_locationIndex`. I will keep a `Coroutine` handle and only start `Travel` when the handle is null. `Travel` clears the handle itself once its loop exits. If a loop is already running, a repeat call just sets `ShouldTravel` true again, and the existing loop picks that up.

One edge case: if `EndTravel` is followed by a new start before the old loop has reached its end, no new loop starts and the old one carries on. That fits the goal of one loop. Another thing to check is whether `EndTravel` or disabling the component ever kills the coroutine directly with `StopCoroutine` or `StopAllCoroutines`. If so, the handle would never be cleared and travel could not start again, so those paths would need to null it too. A test should call start twice and confirm that only one warp happens per interval.